The access control action file, in the Ralmevex.Valronia.Biz.Service.Action.AccessControlAction namespace, imports namespaces it no longer uses, as do many other service files. This leftover clutter obscures the real dependencies and may keep the build from compiling cleanly. It should import only what it actually needs.

The file opens with a block of using directives. Three of them probably serve nothing in the body: Ralmevex.Valronia.Biz.Exceptions, Ralmevex.Valronia.Biz.Company and Ralmevex.Valronia.Biz.Service.Constant. The others stay, including Models, the Common sub-namespaces for Log, Session, Setting, User and AccessControl, System.IO and System.Xml. The same cleanup is happening across the service action files, where references to namespaces such as Service.Action.Log, ResultEntity and DataBase are being dropped. So I only trim the import list. I leave the namespace declaration and class bodies alone.

The risk is that a type in this file still resolves only through one of the three dropped namespaces. I need to check every identifier, including extension methods and constants, against the directives that remain. No new test is needed. The check is that the project builds without unresolved-type errors and that the existing access control tests still pass, which shows behaviour has not changed.